Reading and writing row fields needs more control than the column model gives. Loaders for spreadsheet and XML data need to write text converted to the column's type, or trimmed, or only when non-empty, or only into empty fields. Readers want DBNull back as null. Lookups by name/value pairs are also too loose. Every value is wrapped in Lower(), numbers and dates included, and a null value never matches. Callers need a lookup that matches exactly (DBSelectMode.StrictSelect) and one that does not bring back rows already deleted in the set before Save (SkipUndeleted).

Today the row's index indexer returns values[index] whatever mode it is given. The name indexer goes further and forwards DBRowFieldMode.FromColumnModel instead of the caller's mode, so a mode passed by name is dropped silently. On the write side, setValue hands everything to PrepareValue, which only knows the DBNull rules of the column model. The enum is gaining Value, DBValue, Update, Insert, Clean, XML and ConvertNull. Each needs behaviour, or passing one does nothing useful. For reads, only ConvertNull changes anything: DBNull comes back as null. The name indexer must pass fieldMode through so that this works by name too.

For writes, I put a step in front of PrepareValue rather than growing PrepareValue itself. PrepareValue takes the table as a parameter and has its own contract around DBNull, and the new modes fall into three kinds. The first kind skips the write: Update with an empty value, and Insert when an Unchanged or Modified row already holds a non-empty value. The second kind adjusts the value and then falls back to FromColumnModel: Clean trims text and turns blank text into DBNull, and ConvertNull writes as FromColumnModel. The third kind produces the final value and bypasses PrepareValue. DBValue turns null or "" into DBNull and otherwise writes as given. Value and XML convert to the column type. So the helper returns false to skip and sets an out flag when the value is already final. Existing modes fall to the default branch and reach PrepareValue unchanged. Value and XML never convert a Guid, since that is a temporary key, or anything written to the primary key column. Value conversion goes through DBData.Convert with a Nullable target so that a failure gives null, which becomes DBNull. Values of the column's exact type, object columns and byte[] columns pass through. XML text is trimmed and parsed with the invariant culture against a fixed list of date formats. Booleans go through XmlConvert after lowercasing. Format, cast and overflow failures become DBNull rather than exceptions.

The lookup problem sits in prepareSqlQuery. It wraps every column and parameter in Lower(), so a number or date is compared as text and may not match its parameter. A null value is sent as a parameter, and "=NULL" never matches. I'll build the clause in a single loop from the first pair. An empty value emits "IS NULL" with no parameter, and non-strings compare with "=". Strings use Lower() unless strict. With no pairs the clause comes out empty and selects every row, as the comment will say. The earlier early-return for bad pairs stays as it is.

StrictSelect and SkipUndeleted each need their own search. The set comes first, skipping deleted rows. StrictSelect matches with filterPairStrict: Equals when the types agree, otherwise an ordinal compare of ToString(), so case and spaces count. SkipUndeleted uses the existing filterPair. If the set yields nothing, the database is queried. For SkipUndeleted, any database row whose key equals a deleted row's key in the set is dropped. GetRow gets this through getRowStrictOrSkipDeleted, and GetRows gets a matching branch. The overloads that take a predicate have no pairs to interpret strictly, so they map these two modes to Complex.

Both new enum values are 100 and 101, so they don't collide with the Complex/OnlySet aliases the enum also gains.

Tests should cover several cases. A numeric or date column should be found by value. A null pair should match a NULL column. StrictSelect should miss on a case difference that Complex finds. SkipUndeleted should not return a row deleted in the set. Update should ignore empty values, and Insert should keep an existing stored value. Clean should blank whitespace. XML should parse "1,5"-free invariant numbers and dd.MM.yyyy dates. Value and XML should leave the key column alone. ConvertNull read by name should return null.